The set-load timing code in MainWindowViewModel is hard to read because one stopwatch, named for the concatenate stage, also times sampling and combining. The variable that holds FeatureTableSchemaInferer.Infer's result is called "schema", while the same kind of value is called "featureColumns" elsewhere. In the scatter-point code, a well value is stored as "site". I want these names to say what they hold, with no change in behavior or in the trace output.

After the parallel loads finish, the load-set method starts a stopwatch called concatenateClock. It reads that stopwatch for concatenateElapsed, restarts it, reads it again for sampleElapsed after the optional random sampling, restarts it again, and finally reads it for combineElapsed before writing the trace line. The timing is correct, but the name suggests it measures only concatenation, so anyone reading the later stages has to check what it actually covers. I'll rename it to stageClock. I'm keeping the single restarted stopwatch instead of creating one per stage because that is how the method already works and the per-stage intervals stay the same. The Trace.WriteLine message text stays as it is.

Inside the sampling branch, which runs only when effectiveLimit is above zero and the concatenated table has more rows than that limit, the result of FeatureTableSchemaInferer.Infer is named schema and passed to BuildRandomPreviewTable. I'll call it featureColumns to match how that value is named in the scatter-point builder. In that builder, ReadWell's result is currently stored in a local named site. Renaming it to well makes the name match the method it comes from. It is then passed to the point constructor and to BuildScatterPointLabel.

Every change here is a local rename, so argument order and behavior stay exactly the same. I need to update every use of each local, and I should check that featureColumns does not clash with another local in the same scope. Existing tests on sampling counts and scatter labels should pass without changes. A test for the label built from well and field would still be useful.